The skins button badge goes stale. It reflects whether gems could buy a locked skin only at startup. After the player buys skins or earns gems, closing the skins screen still shows or hides the badge using that startup state. It should use the current gems and locked skins.

Right now SkinsProccess computes _enoughCurrency once, in its initial scan. The ToggleScreen handler fires when the skins screen closes, and there it just reads that flag to decide whether to show _notificationSign. Spending gems on a skin, or gaining gems later, never changes the flag. So the badge shows the world as it was at startup. I could subscribe to every currency and unlock event, but the close handler is where the badge actually gets decided. So I'll redo the check there: does any locked skin with UnlockType HardCurrency have a ValueToUnlock within PlayerProfile.HardCurrency. That needs System.Linq, and the doc comment should say the flag is now rescanned on close.

The test should cover both directions. First, start with 63 gems, buy a skin, and reach 13 gems; closing the screen should leave no badge. Then start a game, add 137 gems, open and close the screen, and check the badge is shown.